The sign-in compliance test drives the login form without a running message loop. The real program runs under Application.Run, where closing the main page exits the application. The test should run the same way, and it should fail instead of hanging if the login form never closes.

Right now the test creates a LoginForm, calls Show, and then runs SignIn and the checks straight away on the UI thread. It checks that the login is hidden, that exactly one ComplianceMainPage is open, and that a fresh product_type = 1 row exists for the PC. Then it closes the main page. No Application.Run loop is pumping at any point. So whatever the close path does, probably Application.Exit closing the hidden login form, runs under different conditions from the real program. The other test of this kind has the same problem: its comment says Application.Run ends, but no loop was ever running.

I want the login form to be the loop's main form, and the sign-in steps to run inside that loop. Ui.RunUntilClosed(login, …) should give me that, and I assert that it returns true. The bool probably reports whether the form closed in time, so a close path that never finishes fails the assertion instead of blocking the thread forever. The assertions inside stay the same, and so do the database counts after OnOwnThread.